A card that is played stays in the player's hand: it keeps its slot, its hover and drag handling, and its play handler. A card that is dealt again then reports each play more than once. Played cards should leave the hand cleanly, so every play is counted exactly once.

Today CardHand only knows how to add a card. Adding it puts the card in _cards, hooks CardPointerEnter, CardPointerExit, CardBeginDrag and CardEndDrag onto its events, and the card sits under a slot object that is its parent. Nothing undoes any of that. On the player side, AddCardToHand subscribes PlayCard to OnCardPlay on every call. The doc comment already warns that a card added again without unsubscribing reports each play more than once. So I need a matching removal in CardHand. It takes the card out of the list, unhooks the same four handlers, and destroys the parent slot so the layout closes up. SpaceDataPlayer then gets a RemoveCardFromHand that calls it, unsubscribes PlayCard, and sets _infoChanged, which AddCardToHand should set as well.

Destroying the slot destroys the card with it, since the card is the slot's child. Callers must pass a card that is really in the hand. If it isn't, the list removal does nothing, but the parent would still be destroyed, which is probably wrong. Separately, MoveStepAfterRollSO's RemovePassive should match entries by player and action with RemoveAll, instead of removing a tuple that may not compare equal. A test should add a card, remove it, add it again, play it, and check that PlayCard runs once and the slot count is back where it was.